When you switch a VI to another target from the target menu, the target's document always opens in the current tab. If that VI is running, its running document loses its tab. Switching should open in a separate tab while something runs, so the running document keeps its place, and reuse the tab otherwise.

Today the menu choice's execute handler passes only its Label to ViewModel.SwitchTargetAsync. It starts the switch fire-and-forget through AsyncHelpers.IgnoreAwait and never observes the result. So the switch cannot know whether to reuse the tab, and it always replaces the current document, even when that document is running. The choice has no notion of run state. The VI document owns that state, so I want the choice to carry a setting that the document sets, rather than having the choice query execution itself.

I'm adding a settable UseSameTab property that defaults to true, so existing callers keep the current behaviour. The document sets it to false while something runs. SwitchTargetAsync has to gain a matching parameter. Its implementation, and the VI document code that flips the flag when execution starts and stops, still need to be written. A test should check that the default reuses the tab, and that a choice with false opens a new tab and leaves the running document's tab open.